The bean script clutters its velocity assignments with explicit casts that add nothing, since Unity already converts a three-component vector to a two-component one when handing it to a 2D rigidbody. Tidy these spots so they read plainly, with bean movement unchanged.

In both reverse() and assignBean(), the script keeps velocity as a Vector3 (it is copied from speed, built with a zero z). It then writes it to rb.velocity with an explicit (Vector2) cast. rb is probably a Rigidbody2D, given the CircleCollider2D beside it. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, which is exactly what the cast does. So the cast is noise. I'll drop it in both places and rely on the implicit conversion rather than change the field's type. Changing velocity to Vector2 would ripple into any other code that reads it as a Vector3, and I'd need to check that first.

Behaviour should stay identical, because z is always zero here and would be discarded anyway. If rb turns out to be something other than a Rigidbody2D, the conversion reasoning needs another look. A test only needs to confirm that after assignBean and after reverse, rb.velocity equals the x and y of velocity.